The challenge page controller has several misspelled or unclear names: the perfect-streak counter and the score update flag say "prefect" instead of "perfect", a helper method is spelled "Actoins", the score parameter is a cryptic "addS", and locals such as "neoGroundObjs" and "tempTime" don't say what they hold. Searching for "perfect" misses the streak logic, and the code is harder to read than it should be. I'd like these names corrected and made descriptive, with gameplay, scoring, effects, ads and trail behaviour left exactly as they are.

The controller tracks consecutive perfect hits in a private int field named prefectContinuousCount. UpdateScore, which takes addS and a bool updatePrefect, uses it to set the status text to "Perfect" or "Perfect x N", to call SetBallOnFire when the count equals ConstantKey.NUM_THREE, and to trigger haptic feedback once it is at least that value. A non-perfect scoring hit clears the text, resets the count to zero and calls ResetBallEffect. The scoring switch gives a PolePoint hit 3 plus the count times 3. Apart from that, a private method PerformOtherActoins runs after an unfreeze that is not a revive, TryAddBlock keeps spawned blocks in a local called neoGroundObjs, and the ball repositioning code saves the trail renderer's time in tempTime, zeroes it, and restores it later in a callback.

Nothing here misbehaves; the trouble is the names. "Prefect" and "Actoins" are typos. "addS" hides that it is the score just gained. "neoGroundObjs" describes blocks that were just spawned, and "tempTime" says nothing about holding the trail's original duration. Someone grepping for "perfect" would miss the streak counter entirely, which is exactly where anyone adjusting the fire effect or the combo bonus would want to look.

My plan is a rename and nothing more: perfectContinuousCount, PerformOtherActions, addedScore and updatePerfect in UpdateScore, newBlocks, and trailTime. I am deliberately not touching the logic around them. The comparisons against ConstantKey.NUM_THREE, the formula 3 + count * 3, the status strings and the order of the DOTween sequence steps all stay the same, so the change is purely textual. I could take the chance to pull the streak handling out of the OnComplete lambda or simplify the conditions, but mixing that with renames would make the behaviour change hard to spot in review, so it can wait for its own pass.

Every use of each name has to change together. The field appears in the streak branch, in the reset branch and in the score switch, and the closures inside the tween callbacks capture addedScore and updatePerfect, so the parameter rename has to reach those lambdas as well. Since the field and PerformOtherActions are private, their references are probably all in this class, but I still want to search the project for the old spellings in case anything refers to them by string, for example an Invoke call or an animation event. UpdateScore's parameter names also deserve a check: a caller passing the argument by name, as updatePrefect: false, would stop compiling after the rename, so I need to look at every call site.

There are few edge cases, since the compiler catches almost every missed reference. The risky ones are references by string, which compile either way, and serialized data. Unity serializes public and [SerializeField] fields by name. prefectContinuousCount looks like a plain private field with no attribute, so it probably is not serialized and no scene or prefab data should be lost, but I will confirm that there is no attribute or FormerlySerializedAs involved before I rename it.

For verification, the rename should leave behaviour identical, and checks should pin that down. Two perfect hits in a row show "Perfect" and then "Perfect x 2". The third consecutive perfect sets the ball on fire, and haptics fire from then on. A non-perfect scoring hit resets the streak, clears the text and resets the ball effect. A pole-point hit scores 3 plus three times the current streak. The trail time is zeroed while the ball is repositioned and restored to its previous value afterwards. Ads and other actions after a non-revive unfreeze should still run as before.